The UI code no longer builds against the current libraries. Finding the bag for the next step calls a brick-side lookup that isn't available any more, and closing a bag calls EopManager.SetActive() with no argument. The bag lookup, the bag number assignment and the EOP activation call need to be updated so the project compiles and the bag flow behaves as before.

Right now the code walks the bricks of upcoming steps, including those from multibuilds, and asks the bricks in turn for their bag through the brick's GetBagForBrick, passing in DbixApplication.Instance.BuildingInstruction, until one returns a bag. It also pulls in the DBIXWidgetLink namespace. To match the current APIs, the lookup now starts from the building instruction and takes the brick as its argument. Bag.Number probably isn't a plain int any more, so I cast it explicitly when I assign bagNumber. Loops and the -1 sentinel for "no bag" stay the same. The DBIXWidgetLink using goes away because nothing here needs it, and that may be part of what fails to compile.

On finishing a bag, EopManager.SetActive now takes a bool. I pass true, which keeps the existing intent of activating the EOP just before ShowFullScreenEOP. A test should check that the first bagged brick of the upcoming steps still gives the correct bag number, that bricks without a bag still give -1, and that finishing a bag still opens the fullscreen EOP.